In the artist information code, the local variable that holds the "Full last.fm Biography" link is called `bbclink`. The name points to a different source than the one the link actually goes to, so readers are misled about what it holds. Please give it a name that says what it is, a link to the artist's biography. This is part of a wider cleanup of unclear local names across the project. The generated HTML must stay exactly the same.

Right now, while building the artist information panel, the method builds a string holding a div with an anchor of class `bioLink`. The anchor points at the artist's last.fm wiki page, with the name's spaces turned into "+" and quotes stripped. It is stored in `bbclink`. Once `GetLastFMArtistData` fills in the summary, content and images, that string becomes the last argument to the `string.Format` call that is reported through `artistWorker.ReportProgress` as "artistInfo". It fills the `{4}` slot after the thumbnail and the paragraphs from `MakeParas(content)`. Nothing in the name says last.fm or biography. "bbc" suggests something else entirely, so a reader has to trace the markup to learn what it is.

I'll rename it to `bioLink`, which matches the CSS class the anchor already uses. I'm keeping it a plain local and not pulling the markup into a helper. The string is built once and used once, and the aim here is only a readable name, not a restructure. The sibling locals (`image`, `imageurl`, `thumburl`) keep their names.

The variable appears in exactly two places: its declaration and the format argument. Both have to change together or the build breaks. Nothing else in the method should refer to it, but a quick search will confirm that. The rename has no effect on behaviour. A check only needs to confirm that the "artistInfo" HTML for a given artist name, including one with spaces or quotes, comes out byte-for-byte the same as before.